The flight page view model asks about the other PC's flight through a method called CheckRemoteAsync. The name only says it "checks" something. What the call really does on a shared two-PC setup is pick up the company's open flight. That vague name makes the arrival and session-change paths hard to follow. I want every caller and comment to use one name that says what happens, with no change in behaviour.

Today SimHeld calls CheckRemoteAsync once, on the change from one PC to two, gated by the arrived flag. The remote-state handler calls it when the live session id differs from RemoteId. The load path, the watch loop (with watch.Token) and a successful press also call it. RestoreOpenFlightAsync already holds the logic: on a two-PC setup that shares its flights, and when this PC is not flying its own, it picks up the company's open flight. So the callers should name it directly. I could keep CheckRemoteAsync as a thin forwarder, but that leaves two names for one action, so I'd rather drop the alias. To do that, I give RestoreOpenFlightAsync's CancellationToken a default. Then the parameterless calls compile, and the watch loop still passes its token, so cancellation keeps working.

The comments that explain the arrived flag and the unknown-session trigger need the new name too. What happens to the old CheckRemoteAsync needs a look. While I'm here, PatternForAsync becomes PlanCheckrideAsync for the same readability reason. Tests should pin down three things. The restore fires only on the one-to-two transition, not on every report. An unknown session triggers it and a known one does not. Losing the second PC still clears the remote mirror.